Every UI text lookup rereads the language file from disk, so each string costs a file existence check and a read. The UI language should be read once when the manager starts. A newly chosen language then applies after a restart.

Right now languageString calls File.Exists on languageFile for every key. It then reads and trims the file's contents, builds a new CultureInfo (falling back to "de"), and passes that to strings.GetString. A screen with many labels hits the disk once per label. It also constructs a fresh culture object each time, even though the choice only changes through setNewLanguage. I'll resolve the culture once into a static readonly field initialised from the same expression and have languageString use it.

Caching the chosen language in a mutable field that setNewLanguage updates would give live switching. The description, though, says a new choice takes effect on restart. That avoids half-translated screens, so a readonly field fits. One edge case matters. An invalid code in the file now throws a TypeInitializationException (wrapping the CultureNotFoundException) from the type initializer instead of from a single call, which breaks every later access. A test should pin down that two lookups return German text when no file exists.